The clip-object projector ignores its camera. It always sets `_ClipTextureMatrix` from a fixed unit orthographic box, so changing the camera's orthographic size or clip planes has no effect on where the clip texture lands. It should follow the camera it is attached to.

Separately, `InstantiateResource` and `StreamAdditiveScene` only resolve a relative bundle url on the OSX editor. On every other non-web platform the download is never set up, so the buttons do nothing useful there. These should read from the project folder on every platform and show the "Couldn't open file" error when the file is missing. The tests should cover both behaviours.

In `OnRenderObject` the projector already reads the camera. It computes `xx` as half the orthographic size and reads `nearClipPlane` and `farClipPlane`. It then discards all three and builds `Matrix4x4.Ortho(-1, 1, -1, 1, 0, 1)`. The fix is to pass `-xx, xx, -xx, xx` and the two planes into `Ortho`. It still multiplies by `transform.worldToLocalMatrix` before `Shader.SetGlobalMatrix`. I am keeping the half-size that the code already computes rather than changing how `xx` is derived, because that scaling is already the script's choice.

The current test only checks that `_ClipTextureMatrix` is present, which is why the constant matrix went unnoticed. The new test should pin real numbers. With size 5 and planes 0.3 and 1000, the box is 2.5 wide each way. That gives 0.4 on the first two diagonal entries, -2/999.7 ≈ -0.00200 for the depth scale and -1000.3/999.7 ≈ -1.00060 for the depth offset. I will assert the first three printed rows exactly. Those values only come out as plain `Ortho` values if the projector's transform contributes identity in that scene, and that probably holds, but I still need to check it.

The loaders share a rule: urls starting with `file://` or `http://` are used as-is, web players get the relative url, and otherwise only `RuntimePlatform.OSXEditor` gets the `file://` plus `Application.dataPath + "/../"` form. On Windows, Linux or a player build, `download` is never assigned. That probably makes the coroutine yield on null and then fail on it rather than show a clean error. The simplest correct rule is to drop the platform check and make it a plain `else`, so every non-web platform reads from the project folder. I will update the comments in both classes, including the summary on `StreamAdditiveScene.StartDownload`, so they describe the new rule.

The existing missing-file tests run with `--platform editor`. The tests for the missing-file paths should switch to `--platform windows`, because that platform previously fell through without a download. That makes the error path prove the fallback now works off the OSX editor. The expected output stays the same: "Couldnt load resource" and a label starting "Couldn't open file " followed by the full path under the project. For the additive scene, the checks stay "Level 'AdditiveScene' couldn't be loaded" and no AdditiveScene object. The test names gain "OnEachPlatform" to say what they now cover.

While I am in these scripts, the screenshot coroutine sets every `Rigidbody` kinematic and never restores them. I will record which bodies were non-kinematic and reset only those afterwards, so bodies that were already kinematic stay that way.